The abstract device base class exposes its core operations under names that say nothing about what they do. BuildCommand actually reads a value from the link, ApplyDialogResult opens the connection, SetFlags closes it, Poll clears stored faults, and nk returns why the last connect failed. Anyone adding a new device type or calling into a session has to read every implementation to find out what each member means. The members should carry names that match their behaviour, consistently across the base class and all device implementations.

Today SerialDevice4 declares five members whose names are misleading. BuildCommand takes a frame, format, skip count, max length and keys, and returns a string. In SerialDevice2 it exchanges the frame and formats the reply, so it is a read. ApplyDialogResult takes the warning dialog and a bool, and it is the connect routine. Attach runs it on a new thread, and ReadIdentification calls it with probe-only set. SetFlags is the close routine behind CloseDevice. Poll sends the clear-faults command. nk just returns failureReason. I want to rename these to ReadValue, Connect, Disconnect, ClearFaults and GetFailureReason. I also want to name the parameters after what the implementations already call them: frame, skipBytes, maxLength, probeOnly, and showReason/force.

This is a rename only, so every override has to move in step or the build breaks. That covers SerialDevice2, SerialDevice3, SerialPortSession and probably other subclasses I still need to check. Callers of nk outside the base class also need a look. While I am in SerialPortSession, its locals and the aq/c parameters read just as poorly, so I will give them plain names too. The redundant alias of the simulated response table goes, and the log level 0x1 becomes 1. Behaviour must stay identical. A test should check that Attach, ReadIdentification and CloseDevice still reach the same overrides with the same flag values, and that the simulated connect still fills the receive queue results.